The long-video segment editor ("编辑分段") has no coverage for its two rules that matter most. "合并同 look 相邻段" should fold adjacent segments that share a look into one segment. Saving should refuse any segment longer than 15 seconds and leave the existing segments as they were. Without a test, a regression could quietly produce overlong or duplicated segments.

The dialog logic in RangeDialogState (OnMergeClick, OnPrimaryButtonClick) probably hands its work to the workspace view model. I want to pin the behaviour at that level, through LongVideoWorkspaceViewModel.MergeSameLookSegments and SetSegmentRanges, and not through UI state. Those methods, their out parameters, and the "单段最长 15 秒" message all still need checking against the view model before I rely on them. I'll build the project the way the other tests in this class do: add one image and apply a parsed LongVideoIntentPlan. The plan has three segments, 0–4 and 4–9 on look A and 9–14 on look B, so there is exactly one pair to merge and one neighbour that must stay separate.

After merging, the segments should be (1, 0, 9) and (2, 9, 14), which also checks that the indexes are renumbered and that the look-B segment is untouched. Then I call SetSegmentRanges with a second range from 9 to 25. That is 16 seconds, just over the limit. It must return false, the error must contain the limit text, and segment 2 must still end at 14. A rejected save must not partially apply.